Coins that get the coin-multiplier animation more than once keep stacking completion handlers on their sprite animator. This matters because coins are pooled and reused. After several pickups, every finished clip replays the multiplied loop once per stacked handler. Even after a coin is set back to its normal or boost-attack look, it can jump back into the multiplied loop. A coin should stay on its own clip and replay the loop only once per completion.

Today the regular branch of the multiply animation subscribes a new lambda to spriteAnim.AnimationCompleted with += every time it runs, and the boost-attack branch does the same. Nothing ever unsubscribes. The existing comment already says the handler is never removed and that completed clips replay the loop once per added handler. StartNormalAnimation and StartBoostAttackAnimation only stop coroutines and play the base clip, so the stale handlers survive. When that base clip completes, they switch it to the multiplied clip again.

Unsubscribing with -= won't work cleanly because each call builds a fresh lambda with no kept reference. So I'll assign the handler with = so it replaces any earlier one, and set AnimationCompleted to null before playing the regular or boost clip. This assumes the animator exposes AnimationCompleted as an assignable field, not an event. The updated comment should describe the new behaviour. A test should call the multiply animation twice on one animator and check the invocation list has length 1. It should then restore the coin and confirm the current clip stays the base clip after frames pass. It should cover both the regular coin and a boss coin under the attack boost.